This form needs to build and behave correctly against the updated shared Solmeren libraries, whose enum members and extension helpers have been renamed or moved. Two spots break: the failed-download check and the journal title built from a metric. Both should keep their current behaviour.

When an act download fails, the loop decides between two paths by calling `IsNullOrEmpty()` on `downloadResult.Exception`. If there is no exception, it throws a new `Exception` with the act's `FullTitle`, the result's `Message` and a hint about a network error. Otherwise it takes the else path. What the test really asks is whether an exception object exists, and "empty" means nothing for an `Exception`. So `IsNull()` states the intent directly and does not rely on a collection or string-style overload that probably no longer applies. Both branches stay as they are.

For the journal title, the code casts `metric.Journal` with `as LegalActAdditionalJournals?` before calling `GetCategory()`. That cast ties the code to one enum type and still produces a nullable value. The call already sits inside a `HasValue` check, so taking `Journal.Value` is safe. It calls the extension on the underlying value, whatever enum type `Journal` now carries. I still need to confirm that `GetCategory` exists for that type after the library update.

A test should cover a failed download whose `Exception` is null. It should check that the thrown message starts with "Błąd podczas pobierania aktu:" and includes the result's `Message`. A second test should check that a metric with a journal produces a title of the category, then " z ", then the year, then " r. ". It should also check that a `Number` of null or 0 adds no number to the title.